Two launcher failures need fixing. First, starting with a forced upgrade on a machine where the application is not installed yet crashes at the startup check, because it still tries to read the installed application's version. A forced upgrade should simply install the application. Second, when the background services end, because of a signal or a failing service, the launcher keeps running with nothing happening, and the failure never reaches our log. The launcher should log the failure and stop. Its services should also not launch or apply upgrades before startup has marked them ready, and they should stop promptly on shutdown.

Right now `ConfigureBackgroundServices` starts the host with `RunConsoleAsync` and never awaits it. That is deliberate, so the constructor can return and `Start` can be called. The cost is that nothing notices when the host task ends. A signal or a faulted hosted service ends the host, but the launcher process keeps going. The host's own messages also never go through Serilog, so a failed service is invisible in our log. In `Start`, a forced upgrade passes the outer check even when `ELTENOR.dll` is missing. It then calls `AssemblyName.GetAssemblyName` on that missing file, so the path the forced upgrade exists for throws first.

For the host, I'll attach a continuation to the `RunConsoleAsync` task instead of awaiting it. That keeps the constructor non-blocking. If the task is faulted, the continuation logs the exception as fatal, and in every case it calls `Stop()`. Adding Serilog as a host logging provider sends the host's messages to the same log. One thing needs a look: on SIGINT/SIGTERM, `Stop` probably runs twice, once from the signal registration and once from the continuation, so it has to tolerate a second call. In `Start`, I'll read the version only when the file exists, and put `forceUpgrade` first in the condition. That way a null version is never dereferenced, because without the file we only reach that point when the upgrade is forced.

The hosted services have the matching half of the problem. The launcher and apply services each wait one period when services are not ready and then carry on anyway. They should `continue` and re-check instead. Their `Task.Delay` calls ignore `stoppingToken`, so shutdown can lag by up to an interval; every delay should take the token. A cancelled delay throws, and the host probably treats that as a normal stop, but I want to confirm it isn't logged as a fault.

Tests should pin down two things. First, deleting the application folder and starting with `forceUpgrade: true` should apply the upgrade and leave `ServicesReady` true. Second, with no application and `ServicesReady` false, the launcher should start nothing and not stop past the first interval. Once ready is set, the launcher service should fail and the launcher should observe `StopRequested`.